The ad setup and the reward-video loading methods in AdsManager copy each ad unit ID field into a throwaway local before using it once. This adds noise that hides which ID goes where. The wanted outcome is that each call plainly names the Android ID field it uses, with ad behaviour unchanged: the same units load, show and reward as before.

Today the initialization code copies androidBannerID and androidInterstitialID into bannerId and interstitialId. It then builds the bottom SmartBanner BannerView and the InterstitialAd from those copies. LoadExtraGiftAd and LoadEarnGemsAd each copy androidExtraGiftID or androidEarnGemsID into an adUnitId local that is used only in the RewardBasedVideoAd.Instance.LoadAd call. None of these locals is reassigned or branched on. The comment already says the Android IDs are used on every platform and the Apple fields are never read here, so the locals look like a platform switch that does not exist. I pass the fields straight into the constructors and LoadAd. I keep the comment because it still explains why no Apple ID shows up.

The other route the code suggests is to turn the locals back into a real platform choice. That would change which ad units load on Apple devices, and this is a cleanup only, so I leave it alone. Nothing else depends on these locals. The same kind of tidying, dropping redundant locals and casts, is happening in ShopManager and GameManager. A test only needs to confirm that each load and constructor receives the same field value as before: banner, interstitial, extra gift and earn gems.